When selling an item from the shelf, pressing Sell before any price has been typed should not send a trade listing to the server. The player should instead be prompted with "Enter a price." We need a test that pins down this behavior, so it cannot quietly regress.

The sell-shelf test currently goes straight from checking the cloned item's name label to typing a total through the NumberInput pad. It never covers clicking Sell with the price still empty. That gap matters: if an empty price were sent, the server would receive a listing with no usable price. Within this test file I only change the test. Whether the sell handler already guards against an empty price and shows the prompt still needs a look, and if it doesn't, that code has to change as well.

For the test, I take a fresh mark from m_game.Mark() right before clicking Sell + "Shelf/Shelf/Sell". Then I check that JobsE.Prompted reports "Enter a price." and that the server log after the mark does not contain "U2GS_PutTrade". Scoping the check to the mark keeps earlier traffic from causing a false match. Putting this step before the Total click also means the later flow still runs from a clean state.